Saving an email configuration reads its outcome from the wrong fields of the response that comes back from the OData create call. Because of that, failures are not detected or explained. When a create fails, the user should see a message that includes the error details.

After `CrmODataService.CreateSync("pmkinet_emailconfigurations", serializedJson)` returns, the code reads "data", "error" and "isError" from the `ScriptObject` and casts them to string, string and bool. The object that the sync call returns probably exposes its outcome as "results", "exception" and "resultCode" instead. So these lookups don't reflect what happened, and the decision about whether to call `ReportError` rests on the wrong value. I'll read the three properties under those names and keep the same casts and local variables, so the control flow stays unchanged. The `(bool)` cast on "resultCode" still needs a look against what the helper actually returns.

Separately, the reporting method builds `exceptionMessage`, appending "\nError Message: " plus the error text when one exists, and then does nothing with it. I'll pass the finished message to `ShowUserMessage` so the user actually sees it. I need to confirm that this helper exists and behaves well when called from here. A test should pin down that a failed create surfaces a message containing the error text.